Two bugs in the trays view model. After the instrument list is rebuilt from settings, the first connection is selected but the instrument type stays stale, so anything keyed on the type can act on the wrong instrument. Also, the known KV value parses differently depending on the machine's regional decimal separator. Both should behave consistently.

When `UpdateInstruments` rebuilds from new settings, it selects the first configured connection by setting `SelectedInstrumentName.Unboxed`. Nothing there refreshes the instrument type, so the type still belongs to the previous selection. Code that looks up a data schema by the active instrument type can then find nothing or the wrong schema. I will call `UpdateInstrumentType` right after the name is set, so name and type always change together, and I will update the doc comment to say so. It is probably simpler than syncing the type in each consumer. I still need to check that `UpdateInstrumentType` copes with no configured connections, where `selName` may be empty.

Separately, `Convert.ToDouble(knownKV)` uses the current culture. On a comma-decimal locale, "1.5" either fails or becomes a different number before the `<= 0` check. Passing `CultureInfo.InvariantCulture` fixes that. The validation just above should be checked to make sure it parses the same way, and the file needs `System.Globalization`. Tests should cover two things: the known KV result under a comma-decimal culture, and the type following the first connection after a settings change.